The scenario command on an object opens a separate event-publisher code generator window. It should instead open the event subscriber source generator for the object's own events, with the source already generated and shown in the application's usual window service, so users get the same generator view as elsewhere. Whether the command is enabled must keep following the current workspace.

Right now the execute branch of CreateScenarioCommand calls EventPublisherScenarioCodeGeneratorWindow.Open with a null owner, the context and the captured scenario. I want it to build an EventSubscriberSourceGeneratorViewModel from the workspace context, the scenario and context.DefinedInObject. The scenario already names the event, so no procedure parameters are needed and I pass an empty FSharpList of ParameterDeclarationMeta. The last argument is null. I call UpdateEventSubscriberSource before showing it, so the window opens with source in it rather than empty, and I hand it to Show through workspace.Application.WindowService instead of opening a window directly.

CanExecute still looks up the scenario again through EventPublisherScenario.OfObjectReference on the current symbols, so the command follows later workspace changes. I test the result against null instead of reading IsSome. An F# None is probably null at runtime, so this should behave the same, but that needs checking. A test should pin down that the command is disabled once the object has no scenario, and that running it shows a generator whose source is already filled in.